Two batting behaviours in the cricket game are wrong. When the player plays a drive late, as the ball reaches the crease, the batsman's swing animation runs backwards instead of forwards. Also, when a fielder's roll comes up as a misfield, the ball does not carry on past him to the boundary as it should. Both should behave correctly and be covered by tests.

The test helper Shot always waits until the ball's z position passes 10 before holding the arrow and pressing S, so every test so far plays the shot at the same early moment. My guess is that the swing speed is computed from the time left before the ball arrives, and a late shot turns that into a negative speed. The fix belongs in the batting code. The speed should be clamped to its maximum so the swing still moves forward, not reversed. The misfield case is separate. When the fielder's roll fails, the ball should keep rolling past him toward the rope instead of stopping with him. That logic also lives in other files, and I still need to look at how the fielding roll is resolved.

For testing, I'll give Shot an optional z threshold that defaults to 10, so the existing callers stay the same. One test plays a down-arrow drive at 18.2 on seed 5 and asserts that bt6StraightDrive's animation time is greater than 0. Another uses seed 16, where the roll is a misfield. It plays the normal shot, runs 12 seconds, and expects 4 runs.